The CRM manager's public method that forgets the shared cancellation token is misspelled "ClearCancellationToten". Every form calls it under that typo, which makes the API awkward to find and read. Rename it to the correct spelling and update all callers so the project still builds.

The manager's method sets its stored _token back to CancellationToken.None. Most forms call it after they dispose their own CancellationTokenSource. In this form it is called in three places: the unexpected-error (4001) handler, the normal close path after loading, and the cancel handler. Each one calls Cancel, then Dispose, then the misspelled method, then Close. The only problem is the name. The behaviour is correct and must not change, so I keep the order of Cancel, Dispose and clear exactly as it is.

I rename the method in place rather than keep an old alias marked obsolete. This is an internal API with a small, known set of callers, and I can update them all at once: this form and the other dialogs that call it, some through _CRMManager and some through _crmManager. A successful build is enough to pin this down. Any call I miss becomes a compile error. I should still search the project for any leftover "Toten" text, including in reflection or in strings.